When a block with the boss-attack behaviour takes a hit but survives it, the boss never receives the attack. The attack only plays when deletion effects run. A surviving hit should still damage the boss by the end of the turn, as on stage 13's cannon.

Right now AttackingBossFunction clears its damage cache in OnTurnStart. OnDamageToBlock gathers damage during the turn, and the gathered attacks are only sent when deletion effects run through PlayingDeletingEffect. A block that survives its hit is never deleted, so it has no explosion to trigger that call. Its cached damage just sits there until the next turn start clears it, and the boss's hp never moves. Stage 13 now has boss1 and a Cannon, so this shows up there.

The simplest fix is to flush the cache at a fixed point in every turn. I'll hook OnStartPhase and call PlayingDeletingEffect when the phase is GAME_PHASE.TURNEND. I still need to check that a deleted block's attack isn't played twice, once at deletion and again at turn end. That is probably fine only if PlayingDeletingEffect empties the cache after playing it. A test on stage13 should clear a line under the Cannon and then check that the Cannon is left at 1 HP and the boss's hp has dropped to 9.